When a ninja dies in a level that has checkpoints, the ninjas respawn at the checkpoints they last passed, but the guards, robots and bombs stay wherever they were and keep acting while the respawn plays out. The player then comes back into enemies that are mid-route or sitting right next to them, and can die again at once. On a death respawn, every enemy should go back to its spawnpoint. Enemies should be stopped, hidden, moved and shown again during the respawn, and they should only start moving again once the ninjas are back and play resumes.

Today the gameplay manager finds every MonoBehaviour that is an IEnemyManager<BaseRoute> when play begins. It then asks each one to initialize and find its enemies, instantiate them if needed, show the relevant ones and enable them. After that it never touches the enemies again. RestartRoutine reloads the scene for a manual restart or when there is no CheckpointManager. Otherwise it only handles the ninjas: it respawns them at their checkpoints, waits for them, calls FollowNinja on the camera, and clears isRestarting and sets isPlaying. The enemies carry on unchanged through the whole respawn, which is the problem.

The scene-wide search for enemy managers is needed at level start and now on each respawn too, so I will pull it into a private GetEnemyManagers that returns a list. The start-of-play loop then walks that list and makes the same four calls in the same order as before. Calling FindObjectsOfType on every death costs some time, but it keeps working if managers are added or destroyed during play. I could cache the list in a field instead, but then it can go stale, and deaths are rare enough that a fresh search is fine.

The interface also needs a reset sequence. I am adding DisableAllEnemies, AreEnemiesReadyToReset, HideAllEnemies, AreEnemiesHidden and MoveToSpawnPoint, and every implementing manager has to provide them. Those manager classes still need a look to see how each enemy type can report when it is ready and when it is hidden.

The order of steps matters. First I disable all enemies across all managers at once, so none of them keeps acting while another manager is being handled. Next I go manager by manager: wait until its enemies are ready to reset, then hide them. This allows for enemies that need a frame or an animation to stop. Then, again per manager, I wait until its enemies are hidden, move them to their spawnpoints and show the relevant ones. Hiding before moving means the player never sees an enemy jump across the map. The enemies are enabled only after the ninjas have respawned and the camera is following them, just before isPlaying is set. The checks sit in while loops that yield each frame, so a manager whose check never returns true would hang the restart. Each implementation has to make sure its check always becomes true eventually, including for enemies that were never instantiated or are currently off. Managers with no enemies should report true at once. The manual-restart and no-checkpoint paths still reload the scene before any of this runs, so they are not affected.

A test should kill a ninja while a guard is away from its spawnpoint and check four things. The guard ends up back at its spawnpoint. It stays disabled until the ninjas have respawned. It is enabled once isPlaying is true again. A manual restart still reloads the scene. A second test should cover a level with no enemy managers, where the respawn should finish as it does today.